The accordion property view models need to build for .NET Framework 4.8 as well as the current target, and at present they do not. The net48 build must succeed while property-change behaviour stays exactly as it is now, so both targets behave the same.

In FromNetViewModel, the net and diff-pair branches update each accordion's LastSourceNet or LastSourceDiffPair. They pass the property name to the update call as nameof(Target.LastSourceNet) and nameof(Target.LastSourceDiffPair), reaching the member through the Target instance property. When building for net48, several spots in this area fail. Elsewhere those are Math.Clamp and HashCode.Combine. Probably the toolchain or language version used for that target also rejects, or at least handles differently, a nameof that goes through Target. I have not pinned down exactly why, so I am treating it as suspect rather than as proven.

The fix is to qualify by the interface, nameof(IAccordionDataObject.LastSourceNet), which is the form the preview view models already use, for example nameof(IAccordionDataObject.Gap). nameof yields only the final member name, so the strings stay "LastSourceNet" and "LastSourceDiffPair" and downstream notification is unaffected. FromRulesViewModel needs the same change for ActualMatchedLengthRule. A test should check that both targets compile and that the names raised after a net or diff-pair selection are unchanged.